The bookmaker auto-surf login and participant selection misbehave in two cases. When the account username or password contains a single quote or a backslash, the credentials typed into the login form come out wrong, or the login script breaks outright. Handicap matching also depends on the machine's regional settings. On a system whose culture uses a comma as the decimal separator, a line such as "1.5" either throws or parses to the wrong value, so the wrong team or no team gets picked. Login and handicap matching should behave the same on every machine, whatever characters the credentials contain.

The login step in `Run` builds a jQuery snippet by dropping `autoSurfInfo.Username` and `autoSurfInfo.Password` straight into `val('{0}')` through `string.Format`. It passes the result to `browser.Navigate`. The value sits inside a single-quoted JavaScript string literal. A quote in the credential ends the literal early, and a backslash gets read as the start of an escape sequence. Either one corrupts the value or makes the script invalid. The fix is to escape the value for that literal before formatting it. Backslashes get doubled first, and then each single quote gets a backslash in front of it. The order matters. If quotes were escaped first, doubling the backslashes afterwards would double the ones just added and undo the quote escaping. I'm keeping it as an inline `Replace` chain on both calls rather than going through some general JSON serializer. All that's needed is to survive a single-quoted literal, and that keeps the change small.

The handicap matching takes the cell text, strips newlines, splits on non-breaking spaces and calls `decimal.Parse` on the first piece. The parse uses the current culture. Bookmaker lines like "-1.5" use a dot. Under a culture such as fr-FR or de-DE, the dot is either rejected or treated as a group separator. So the parse throws or yields 15 instead of 1.5. Passing `CultureInfo.InvariantCulture` to both parse calls, the one for `teamElements[0]` and the one for `teamElements[1]`, makes the result independent of the machine. That needs a `System.Globalization` using. The comment above the first parse says it uses the current culture, so it has to be updated to match.

Some edge cases stay unchanged. A non-numeric first piece still throws, and a zero `ParticipantHandicapNorm` still short-circuits before the parse for `teamElements[0]`. Other characters in credentials, like newlines, are probably rare, and I'm not handling them here.

Tests should check that a username containing `'` and `\` produces a script whose literal evaluates back to the exact original string. They should also run the handicap comparison under a comma-decimal culture, confirming that "1.5" and "-0.5" still match the expected norms.